When the stored paired-servers file exists but can't be read or parsed at startup, the client starts with an empty store. The next save then overwrites the file and silently loses every previously paired server key. Keys already on disk should survive such a failed load.

Right now `Load` catches any exception from reading or deserializing the file and returns a fresh, empty `PairedServersStore`. The store has no way to tell "file absent" from "file present but unreadable". So the first `Save` after pairing anything serializes only the in-memory keys and writes them over the file, and whatever was there is gone. A transient read failure, such as a locked file, is enough to cause this. I want the store to remember that the on-disk file was not read. I'll have `Load` return the empty store with an `_unread` flag set in the catch. The ordinary missing-file path and the null-deserialization path stay unflagged, because nothing needs protecting there.

In `Save`, when `_unread` is set, I re-read and deserialize the file first. I merge its `KeysBase64` entries without overriding keys already in memory, since those are newer. Then I clear the flag and write. If the re-read still throws, the existing catch swallows it. The write is skipped, so the file isn't clobbered and the flag stays set for the next attempt. I chose this over refusing to save entirely because recovery happens automatically once the file becomes readable again. One open point: a file that is corrupt for good will never be rewritten, so new keys stay in memory only, which matches the existing "swallowed errors" comment. Tests should cover three cases. Unreadable-then-readable merges the old keys. Still-unreadable leaves the file bytes unchanged. On a key collision, the in-memory value wins.